The exit tween that slides the main UI panel off screen gives its target position a z component written as "00". It works, but it reads like a typo. It should be written as a plain 0 so the code is clear to the next reader. Behaviour must not change.

The exit case calls LeanTween.move on MainUIContainer toward a Vector3 of (0, Screen.height / 2 + 1000, 00). The literal 00 is the integer zero, so the panel already ends at z = 0. The comment above says a 1920 height gives y = 1960, and that Screen.height / 2 is integer division. The fix is cosmetic: I write the z argument as 0. I leave alone the y expression, the setOnComplete callback, the exitSmoothingCurve ease, setIgnoreTimeScale(true), and the focusBG alpha fade.

The EMP cooldown meter is moving from a hard-coded 5 to ModeSwitch.empCoolDownTime in the same pass. I keep that separate here. This edit has no runtime effect, so there is nothing new to test. At most, an existing check could confirm that the exit tween still lands at y = Screen.height / 2 + 1000 and z = 0 and fires the callback.